The HART binary-transfer decorator has several explicit casts that no longer do anything. The transaction ID lookup casts `RequestData` to `CaBinaryTransferPropertySet`, the three diagnostic-thread handlers cast `TempLocals` to `object[]`, and the wait helper casts the result of `GetWaitEvent()` to `WaitHandle`. These casts add noise and suggest the values have looser types than they really do. They are probably also reported as redundant by the build's code analysis. Please tidy them up without changing any runtime behaviour of the Prepare step or the diagnostic-thread handlers.

In `Prepare`, the transaction ID is read through `CaArguments.GetTransactionIDValue`, and the tag is fetched from `RequestData` after a cast to `CaBinaryTransferPropertySet`. Three diagnostic-thread branches each store `context.PeekObjects()` into `DiagnosticThread.TempLocals`. They then read it back through an `object[]` cast before indexing out the request bytes, the response bytes and the status. The wait helper signals `DiagThreadReady()`, casts `GetWaitEvent()` to `WaitHandle` to call `WaitOne()`, and then returns `GoOn`.

No other file is being touched. So `RequestData` must already expose `TransactionIdTag`, `TempLocals` must already be typed so it can be indexed, and `GetWaitEvent()` must already return something with `WaitOne()`. Each cast is therefore a no-op at compile time. They are probably leftovers from a point when these members were typed more loosely. I still need to check that the declared types really match, rather than only being convertible through a user-defined operator. If a user-defined conversion were involved, dropping the cast could pick a different member or change what gets indexed.

One alternative is to keep the casts as "documentation" of the expected type. I don't want that. A redundant cast hides the real type and would quietly turn into a runtime cast if a declaration were ever loosened again. Without it, any such mismatch shows up as a compile error. I'll keep the `var tempLocals` locals instead of indexing `TempLocals` directly, so the three branches keep their current shape. The element casts to `byte[]` and `CaDeviceStatusCode` stay, because the array elements are still untyped objects. The `TempLocals = context.PeekObjects()` assignment also stays as it is, so the main context can still pop its own locals when it resumes.

Nothing else needs to change. Behaviour is the same, so existing tests should pass unmodified. Still worth pinning down: that `Prepare` sets `TransactionID` from the request's `TransactionIdTag`; that the diagnostic-thread paths still pull request, response and status from the peeked locals in index order 0, 1, 2; and that the wait helper blocks until the event is signalled and then returns `GoOn`.